This file, the one holding the table layout, order screen and prep screen code in the PointOfSale namespace, is cluttered with redundant code. Every brush assignment casts a Brushes member to Brush, even though those members are already brushes. In several loops a throwaway Grid or StackPanel is built only to be overwritten at once. The same kind of noise is being cleared from the rest of the project, such as needless ToString calls on strings. I want this file tidied the same way so the UI logic is easier to read and review. Behaviour must stay exactly as it is.

Right now the file assigns Background and Foreground everywhere with explicit casts like (Brush)Brushes.DarkGreen, (Brush)Brushes.White, (Brush)Brushes.DarkBlue, (Brush)Brushes.Transparent and (Brush)Brushes.DarkGray. The members of Brushes are typed as SolidColorBrush, which derives from Brush, so the cast is an upcast that the compiler already does implicitly. It does nothing at runtime. It just lengthens the already long initializers and assignments in the order list builder, the order screen handler, the prep screen close button and the spec checkboxes.

The second pattern sits in the methods that walk the tabs of tabTableLayout. Each one writes `Grid tabGrid = new Grid();` and then immediately assigns `(Grid)tabItem.Content`. That allocates a WPF element for nothing. The table-colouring method is worse. It also creates a `StackPanel s = new StackPanel()` and copies each loop variable p into s just to set s.Background. Since s always refers to the current p whenever Background is set, I can set p.Background directly and drop s completely. The colour outcome is the same: every panel goes DarkGray first, then any panel holding a TextBlock whose Text matches a TableNo row goes DarkBlue.

I am not pulling shared brush fields into the class or adding a helper for the repeated TextBlock construction, even though the ten near-identical label and value blocks suggest one. That would restructure the code, and this pass is limited to removing redundancy, like the matching changes elsewhere that drop `.ToString()` on strings such as tb.Text, txt.Text and the result of Environment.GetFolderPath. The `(SolidColorBrush)new BrushConverter().ConvertFrom("#FFB71C1C")` on the close button stays. ConvertFrom returns object, so that cast is needed.

On edge cases: dropping the placeholder Grid changes nothing when tabItem.Content is not a Grid. The cast throws just as before, and the placeholder was discarded anyway. If the content is null, tabGrid is null in both versions, and what FindVisualChildren does with null is unchanged. The StackPanel change also leaves one thing as is: in the gray pass the old code kept s pointing at the last panel after the loop, but nothing read it afterwards, so removing it loses nothing. In the DarkBlue pass, a panel with several matching TextBlocks simply gets DarkBlue set more than once, as before.

Nothing outside this file needs to change for it. The method signatures and event handler wiring stay the same, including TableLayoutOrderListMouseDown, OrderScreenPreparing_MouseDown, OrderScreenReady_MouseDown and PrepScreenOrderClose. The sibling files get their own matching cleanups but do not depend on anything here. I still want a quick search of the project for other `(Brush)Brushes.` casts so the style ends up consistent.

Since this is meant to change no behaviour, the tests should confirm exactly that. After the table layout loads, the last clicked table's TextBlock should show a DarkGreen background and the others a Transparent one after a reset. Occupied tables should show DarkBlue panels and free tables DarkGray. The order cards should keep their DarkBlue grid background and white text. An item moved from the preparing to the ready list should turn DarkGreen with white text. A build with no new warnings, plus a manual pass through these screens, should be enough to confirm nothing visible changed.